The dungeon mode goes by different level-type names in different places: the activity journal's "today's dungeon" entry uses `DUNGEON_BOSS`, while live-ops links use `BossMemorial`. These should all be one name, `Dungeon`, so that every place agrees on what "the dungeon" is. Then the journal checks whether it is unlocked, launches it and shows its unlock-condition message consistently with the rest of the UI and the profile's unlock data.

When today's dungeon is tapped in the activity journal, the handler asks `GameplayBridge.IsModeUnlocked(Game.LevelType.DUNGEON_BOSS)`. If it is unlocked, it rebuilds the menu stack with `SoloModes` and `BossDungeon`. If the mode is also not unlockable, it sets `GameplayBridge.LevelType` to `DUNGEON_BOSS` along with scenario, mission "1" and Normal difficulty. If it is locked, it raises a `GenericAlert` whose string id is built from the enum name. The live-ops bridge does the same unlock check and scenario/drop-table lookups with `BossMemorial`. Having two names for one mode is fragile. Unlock state probably lives under a "Dungeon" key in the profile, which is what the new tests set. I am converging everything on `LevelType.Dungeon`, rather than keeping aliases that map old names onto it, so there is a single source of truth.

The subtle edge is the alert. Because the key is "menu.unlock_condition_" plus the enum name, the rename changes which localized string is looked up. The localization tables probably need a `..._Dungeon_long` entry, and I still need to check that. Other `DUNGEON_BOSS` or `BossMemorial` references elsewhere in the project need a sweep too. Tests should pin down three things. An unlocked dungeon opens `BossDungeon` over a hidden `SoloModes`. A profile with `UnlockedScenarios["Dungeon"] = 0` gets the unlock-condition alert. Today's dungeon name and rewards resolve through the renamed type.